The hatch edit command is out of step with shared code it calls. It uses a transparency parse and a yes/no prompt helper in ways other commands no longer do. It should build and behave as before: transparency still applies, and cancelling the associate question still draws nothing.

HatchEditCommand currently passes its transparency local to CadTransparency.TryParse by ref. It also asks the associate question through HatchCommand.A, which is an unclear name. Elsewhere, GridCommand and SnapCommand now call HatchCommand.PromptYesNoAsync, and HatchCommandSupport calls TryParse with out. This command should follow the same conventions. I only change the argument modifier and the helper name. Reworking the logic would be scope creep. The `default` initialisation of tr becomes redundant under out, but it is harmless, so I leave it. Any other call sites still using the old names need a look, because the rest of the project has to agree.

Behaviour should not change. Transparency is applied only when the dialog value differs from the aho.aqe.ao() value and parses successfully. A null answer from the yes/no prompt still returns before the transaction opens. A test should check two things: editing a hatch with a valid transparency sets h.Transparency, and cancelling the associate prompt leaves the drawing untouched.